The batch-number buttons on the main form (error checks, clinical rule validation, scheme limitations, the batch report, provider letters and Button10's action) only accept text containing "201". Batch numbers now look like "2026/5-C", so every real batch from this decade is refused with "You must enter a batch Number" and the box turns pink. These buttons should accept any batch number of this century and still refuse the prompt text left in the box. Separately, for restricted users the menu setup disables one item twice and never touches the error-log and About items it should.

Each batch-driven handler on Form1 gates on `tb_BatchNo.Text.Contains("201")`. That covers Button4 (header and line error checks), Button6 (clinical validation), Button7 (batch report), Button10, Button11 (scheme limitations) and Button17 (provider letters). Anything without that substring gets "You must enter a batch Number", and where the code sets it, a LightPink background. The check is not real validation. It is a cheap filter meant to reject the prompt text in the box and accept something that looks like a year-based batch number, `yyyy/n-C`.

The cause is simply the calendar. "201" matched years 2010 to 2019. A batch such as "2026/5-C" contains "202", not "201", so users are now locked out of all these functions on current batches. The only reason it still half-works is that some batch numbers happen to contain "201" elsewhere. The test suite shows this: a helper reserves a `tblBatchSummary` row so that the next `nBatchNo` ends in 201.

I could parse the year properly, with a regex on `^\d{4}/\d+-C$` or a range check on the leading year. But the handlers pass the text on, unchanged or wrapped in quotes, to `CheckHeaderErr`, `RunClinValidation`, `ExportBatchReport` and the others. Those may also receive other batch formats, such as the "R" placeholder numbers or whatever `FileBatch` yields in intake tests, and I don't want to tighten the contract here without checking every caller. So I'll keep the same substring style and widen it to "20", which covers every year this century. The prompt text "Enter Batch No to Print" still contains no "20", so it is still refused. I'll rewrite the comment on Button4 to say exactly that. The check stays loose: any text with "20" in it passes. That is no worse in kind than before, and proper format validation can come separately.

While in this form, the permission block that enables `MenuStrip2` for limited users is wrong in two places. It sets `ManageErrorsToolStripMenuItem1.Enabled = False` twice, so its first assignment adds nothing. It also enables `AboutToolStripMenuItem2` rather than `AboutToolStripMenuItem`. I'll make the first assignment disable `ErrorLogToolStripMenuItem` and make About enable `AboutToolStripMenuItem`, in both branches. I still need to confirm in the designer that these two items are the ones on the strip these users see, and that `AboutToolStripMenuItem2` is the right one to leave alone.

No other code in this form needs changing for the batch check. All six handlers use the same literal, so they must all move together, or one button would refuse what the others accept. The tests do need reworking. The reservation helper in the claims tests goes away, since current-year batches now pass on their own. The intake test can use the batch the file was actually loaded under rather than rewriting it to "201-…". Its refusal case should type the real prompt text instead of an arbitrary string.

The tests should pin down both sides of the gate. For Button6, Button11 and Button7, the prompt text "Enter Batch No to Print" must produce exactly one "You must enter a batch Number" message and a LightPink box. A batch of the form `Today.Year & "/5-C"` must go through all three without that message. Button4 should be covered the same way through the intake path. Using `Today.Year` keeps the test honest as years pass, unlike a hard-coded 2019 or 2026.